Across the app's dialogs, the OK/Cancel and action buttons are drawn only 20 pixels tall. On the device this looks cramped: captions can be clipped and the buttons are small to tap. Every such button should have one slightly taller height, applied consistently. This includes the delete-all, delete-pen and delete-sow confirmations on this form. Widths and positions stay as they are.

Each button on this form sets its size in the designer initialization. buttonDeleteAllOK is 80 by 20, buttonDeleteSinglePenOK is 88 by 20 and buttonDeleteSingleSowOK is 80 by 20. That 20-pixel height is the problem. The same value appears on the action buttons of the other forms, such as buttonOK, buttonNotOk, buttonAddSow, buttonMoveSow, buttonFindSow and buttonRemovePigs. So this is a project-wide sizing choice rather than a bug in one form. I'll change only the height, to 22, and keep each width and Location. That is the smallest change that gives more vertical room without moving the layout around. I could have made the whole layout scale, but that would mean reworking every form, and what I want is just a consistent taller button.

Every button grows 2 pixels downward from its current Location. I still need to check each form for a control placed directly below a button, since that control could now overlap it. The same goes for any button near the bottom edge of its form, which could now be clipped. The check should open each affected form and confirm three things. Every button is 22 pixels tall. Its caption shows in full. It does not overlap a neighbouring control.